When OpenOptimized or OpenOptimizedAsync fails partway, for instance because a PRAGMA hits a busy database, the half-opened SQLite connection is never disposed. Its file handle stays open until finalization, which can keep the database locked for other callers. A failed open should release the connection before the error reaches the caller.

Both helpers create a SQLiteConnection, open it, run ApplyPragmas (or the async form), and return it. The caller only gets the object back on success, so its using block never owns it during those first steps. If Open or the pragma step throws, the connection is orphaned. After a successful Open it already holds the file, and it stays that way until the garbage collector gets to it. Callers such as DbHelper.OpenAsync probably build on these, and with several tills hitting the same file, a busy error is realistic.

I wrap the open and pragma calls in try/catch, dispose the connection, and rethrow with a bare throw so the original exception and stack are kept. I use a catch rather than a using-plus-flag pattern because the success path must still hand the open connection out. Dispose on a connection that never opened is harmless. A test would force a pragma failure and check that the file can then be opened exclusively.